Portals work only halfway. A player who walks into an open portal gets a teleport connection recorded, but nothing carries them to the other portal. The pilot is treated like any other player and has no way to shut a portal. Portals also make no sound when they appear, idle or open. I want a non-pilot player entering a ready portal to come out at the connected portal. The used portal should close once a replacement has opened. A pilot entering a portal should close it instead of travelling. This matters because portals are how players move around the level.

At present, when the orchestrator spawns portals it calls Open() on each chosen portal, which enables the trigger and sets a ready timestamp from the animation player's enter duration plus 2. Portal.OnTriggerEnter looks for a GameplayPlayer and asks for a teleport once Time.time passes that timestamp. DetermineTeleportConnection hands the request to sequencer.Prepare, and ExecuteTeleport yields on sequencer.Execute. ClearTeleportConnection calls sequencer.Complete and removes the client from each connection's TeleportingPlayers. The existing test checks that two portals open, that Prepare was called and that a PortalConnection links the two portals. Nothing in the orchestrator itself changes where the player stands.

I want the move to be explicit. Each portal gets a Transform marking where someone coming out of it lands. ExecuteTeleport waits until the sequencer reports readyToTeleport after ShowUI, pauses 0.1 s, then calls GameManager.netController.TeleportEvent with the two landing points. Instead of tracking teleporting clients per connection, ClearTeleportConnection resets netController.isTeleporting. ActivateNewPortalsAfterConnectionClosed waits out spawnNewPortalAfterTeleportDelay and then loops while that flag is set. I could keep threading everything through Prepare/Execute/Complete, but one flag on the net controller plus a single move call is easier to follow. I still need to check that no other code relies on TeleportingPlayers.

Opening and closing should go through one setter, so the RPC sets an IsActive property that calls Open or Close. Open plays the wobble sound and the idle animation. The ready time becomes the connected portal's clip length plus 2, so every portal needs connectedPortal set before it opens, with an audio source and a clip. Awake plays the idle sound and animation. Close runs its coroutine on SceneContainerHolder.Instance rather than on the portal, so the wait is not tied to the portal's own coroutine host. OnTriggerEnter now takes a GamePlayerNetworked. If IsPilot is set, it calls ClosePortalServerRpc and never teleports. Otherwise the ready check applies as before. SpawnPortals now adds straight to activePortalIndices before sending the RPC, and the RPC handler also adds indices, so I still need to check for duplicate entries on the host.

Timing is where things can go wrong. The ready check is a strict greater-than, and a 1 s clip puts the portal's ready time 3 s after it opens. Running the loop exactly 3 s is fragile, so the test runs 3.5 s. An early entry must leave currentConnections empty. The replacement portal opens only after the delay and only once isTeleporting is false, so the check that the used portal has closed has to come after that.

For the test I set maxAmountOfActivePortals to 1 and the delay to 1. I build three portals inactive, giving each a position, landing point, trigger, animation player, sound player, audio source and a 1 s clip, then activate them. I link them in a ring. Stubbing ShowUI to set readyToTeleport on the sequencer avoids real UI. Recording PortalSoundPlayer.Play should give three Idle plays from Awake and then one Wobble for the single open portal.

The test should pin down several things. Exactly one portal is active. An early entry does nothing. After the wait, the player stands at the other portal's landing point and isTeleporting is false. After 1.5 s more, the used portal is inactive and another is open. Finally, a pilot entering the open portal leaves it with IsActive false and its trigger disabled.